The ads config's fractional timing values are read using the device's locale. On phones set to a language that writes decimals with a comma, a value like "1.5" is misread or makes the parse throw. The ads timing should come out the same on every device, whatever its regional settings.

In parseJsonAdsConf, timeToShowAds and timeBetweenAds come from float.Parse(value) with no format provider, so the current culture decides the decimal separator. Under a comma-decimal culture, a config value written with a dot is misparsed or throws, and the ads timing then depends on the player's locale. The config is data, not user input, so it should be read with one fixed format. I pass CultureInfo.InvariantCulture to both calls, which makes the dot the separator on every device.

Keys missing from the config still keep their old values, and a present but non-numeric value still throws in Parse. I leave that alone and only add to the summary comment that decimals are read with a dot. The integer parse for numberOfScenesBetweenAds probably needs a look for consistency, but it takes no decimal separator. A test should run the parse under a comma-decimal culture and check that "1.5" gives 1.5 for both float fields.